Disposing the channel collection can hang forever: any channel that is still in the list after its own disposal gets disposed over and over. Also, when a slot in the collection is replaced, the old channel stays on the display control. Both need fixing so that shutdown finishes and the display matches the list.

The dispose loop takes the first channel, disposes it, and restarts the foreach, because disposing can remove the channel from the list and change it during enumeration. The loop stops only when a pass finds nothing. So if a channel's Dispose does not take it out of the list, it is found again on every pass, and the loop never ends. Calling this.Remove(ch) right after ch.Dispose() guarantees progress on each pass. If Dispose has already removed the channel, Remove probably just returns false, so the channel is not removed twice. The comment should describe this new behaviour.

SetItem currently calls base.SetItem and then AddControl, and never removes the replaced channel from the control. I capture this[index] before the base call. If it is a different reference, I call RemoveControl on it. Replacing a slot with the same instance must not remove and then re-add it.

Tests should check that disposal finishes when a channel stays in the list after its own Dispose. They should also check that after SetItem the control holds only the new channel.